The constant that sets how long RecommendManager waits before force-closing the recommend view is named like a boolean flag, even though it holds a delay in seconds. That misleads readers. Give it a name that says it is a wait time, matching the neighbouring OpenButtonWaitSeconds, and keep the behaviour unchanged.

RecommendManager has two timing constants, both set to 3. OpenButtonWaitSeconds is named for what it is. ForceCloseRecommendViewFlag is not: its comment says it is "the time wait to force close sence", and it is passed as the delay argument to Invoke("ForceCloseRecommendView", ...) after ProtectWindow is activated. "Flag" suggests an on/off switch, so anyone reading the Invoke call has to go look up the declaration. I'll rename it ForceCloseWaitSeconds so it follows the same "…WaitSeconds" pattern as its sibling.

This is only a rename. The value stays at 3, and the Invoke call keeps the same string method name. Only the private static readonly field's identifier changes, so its declaration and that one call are the places I need to update. Because it's private, nothing outside the class can refer to it. There is no behaviour to test beyond confirming that the view still force-closes after the same delay. A similar clean-up is renaming a "cout" counter to "index" elsewhere.